The backup configuration form has to be reachable from outside its own assembly, so that other components can create and open it. Today this part of the class still declares it Friend, which clashes with the public declaration it needs to have. The same part also refers to the color schema and the project style check under names the rest of the project has moved away from, so it no longer lines up with the other parts. Once that is fixed, the form should look and behave exactly as before: same colors, same grid setup, and the same icon reload when the style changes.

This part of frmBackupCfg builds the form's grids and applies the color schema. It colors the batch grid's highlight and selection styles, its column dividers, and the two visible columns matched by Local_Text(8) and Local_Text(9). When BO_SchemaChanged is set, it recolors the header tool strips and the info list view. Every color except the highlight row's Color.Blue foreground comes from colorSchemaData.getDataFromSchema, keyed by a value in ProjNetMain.clsColorSchema.SCHEMADATA_ID. setPrivalixStyle compares a cached style flag with the current project style. It reloads the tool strip icons when the two differ, and on every call until bFirstDisplayDone is set.

The form now needs public visibility, and the designer half is becoming a public class with a ProgId. VB does not accept partial declarations of one class with conflicting access modifiers. This file says Partial Friend, so it has to give way. I drop the modifier entirely rather than writing Public here as well. That leaves the designer part as the single place where accessibility is declared. The other code-behind parts of frmBackupCfg need the same treatment, or one Friend left behind breaks the build.

The color schema enum is referenced here through ProjNetMain.clsColorSchema. The project is organised under valroLix now, so each SCHEMADATA_ID reference should go through valroLix.clsColorSchema. This is only a qualifier change: the member names ROWHEIGHLIGHTCOLOR, ROWSELECTCOLOR, ROWBASEFORECOLOR, BACKCOLOR, CELLSELECTCOLOR, CELLSELECTCOLOR2, COLCAPTIONCOLOR, CAPTIONCOLOR and INFOTEXTCOLOR stay the same. The defaults from BaseGridDisplFormat stay too, and so does the Nothing fallback. I could add an Imports and use the short name, but ProjNetMain is already imported and exposes a class of the same name, so an unqualified clsColorSchema would probably be ambiguous. Full qualification is the safer choice. I still need to confirm that valroLix.clsColorSchema has exactly these members with the same meanings.

For the style handling, the form's cached flag becomes flag_BeckhoffStyle, and the project check becomes VisuInBeckhoffstyle(cBase, -1). The logic stays the same. The current flag is captured, and the icons are reloaded when it differs from VisuInBeckhoffstyle or when bFirstDisplayDone is still false. Before that, the flag is updated. Each icon keeps its own Try, so one failed icon does not stop the rest. I keep the method name setPrivalixStyle for now so its callers do not have to change. I also need to check that the field is actually declared as flag_BeckhoffStyle in this class. Other forms in the project still use a field named flag_PrivalixStyle with the Beckhoff check, so the naming is not uniform, and I should not assume this form matches them.

Some edge cases to keep intact. VisuInBeckhoffstyle(cBase, -1) is called twice, once to compare and once to assign, just as the old call was. If the style could change between those two calls the result might differ, but that risk was there before. The grid recolor still depends only on BO_SchemaChanged. Also, ShowBackupConfigMenue's parameter is being made optional elsewhere, which suits callers coming in from outside that have no path to pass.

A test should check several things. The project builds with all partial declarations agreeing. The form can be created from outside the assembly. Opening it gives the same grid and header colors as before for a given schema. Icons load on the first display, and they reload when the project style switches while the form is open. If the style is unchanged and bFirstDisplayDone is already set, they should not reload.